The placeholder preview methods DrawPreviewText and DrawPreviewPageMargin each store a zero IntPtr in a throwaway local just to return it. This adds noise to stubs that are already hard to read. They should return the value directly, with unchanged behavior, matching a cleanup elsewhere in the module.

Right now DrawPreviewText and DrawPreviewPageMargin each build a zero IntPtr, put it in a local called bitmap, and return that local. The local does nothing. Neither method reads its parameters or creates a bitmap, so callers always get a zero pointer. I want each body to return new IntPtr(0) directly. I'm keeping the exact expression rather than switching to IntPtr.Zero so the returned value is plainly the same. The signatures stay as they are, including virtual, unsafe and the MarshalAs(UnmanagedType.U1) attribute on isDontcare, so overrides and interop callers are unaffected.

The same tidy-up is going through sibling code, such as GetFontListInfo, GetActiveOleView, CheckOpenFile, and redundant void* casts in delete calls. So this is a consistency pass, not a fix. DrawPreviewBullet comes next and probably deserves the same check. A test only needs to confirm that both methods still return IntPtr.Zero for any input.